The device type names in `Types` (for example `AT_Wmbus_Mr_07Z`, `AtWmbusMr01Z`) are mixed and don't match the model enums such as `AtWmbusMr07z`. They should follow one PascalCase form with a lowercase suffix. The MR terminals' heat meter should also carry a concrete device type instead of the generic `Types.Device`.

The MR-07Z terminal's `Type` property returns `Types.AT_Wmbus_Mr_07Z`. Elsewhere the code uses `AtWmbusMr07Z`-style names, and the model enums use `AtWmbusMr07z`, so one concept has three spellings. `GetHeatMeter` builds a `HeatMeterDevice` with `Types.Device`, "APA", 55 and the version set {18}. That first argument names no real device. I'll rename every affected member to a single form, such as `AtWmbusMr07z` and `AtWmbus09`. I'll pass `Types.AtWmbusMr09` as the heat meter type, and the other arguments stay the same.

This rename has to reach every terminal, the factory switches mapping types to models and devices, and probably serialization or UI code that refers to these names. Keeping the old names as obsolete aliases with the same value looks easy, but I'd rather not. It leaves two spellings alive and risks duplicate case labels. The numeric values must not change, because `Hw` and `SupportedSw` cast the enum to a byte hardware code.

Tests should check that:
- each enum value is unchanged
- the factory still returns the right `Device` for each type
- MR-06Z and MR-07Z still differ by `Type`, since both accept software version 18